Calls to the shared object lookup `main.getObject` are wrapped in casts to GameObject all over the scripts: some hard casts, some `as GameObject`, some `(object)… as GameObject`. The lookup already gives back a GameObject, so these casts only add noise and make the same lookup read differently from file to file. Callers should use the result directly, with no change in behaviour.

In desktopButton, the first-time setup in Update fetches the monitor corner objects and the first and last icon positions, and casts each result to GameObject before reading `transform.position`. The bar-button registration casts the "desktopBar" lookup the same way before calling GetComponent. Elsewhere, `main` itself already calls `getObject("textCameraShadow").transform` without any cast. So the lookup probably already returns a GameObject, and every cast on it is redundant. The cast styles also differ: hard casts, `as`, and a double cast through object. That makes readers wonder whether some call sites expect a different type.

If the return type really is GameObject, a hard cast and an `as` cast both do nothing, so dropping them cannot change null handling or throw behaviour. I'll remove them at every call site I find: WindowManager, windowBar, chatSkip, the button interfaces, eyelidsTired, and main's own sound and text helpers. I'll also search the rest of the project for leftovers. I'm leaving the `GetComponent(typeof(...))` component casts alone, because they are a separate concern. The values stay as they are, including `maxBottom`'s `- 1f` offset. The main check is that the project compiles cleanly, which would catch any site where the lookup is not GameObject-typed. After that, a quick play-through should confirm that desktop icons stay within their bounds and taskbar buttons still appear.